After a restart, the main menu still offers to continue the game even though the new game's opening has not been played yet. Continue should only be offered when there is a save whose opening has already run. Otherwise, starting from the menu skips or confuses the intro.

Right now LoadGame returns false only when no PlayerInfo file exists. Any file that loads gives true, and so it counts as continuable. A restart probably writes a fresh save that still carries the INTRO_CUTSCENE progress flag. Because of that, the menu treats a game that has never started as one to resume. I still need to check how the restart path sets that flag. The fix is to keep assigning playerInfo from the loaded file, so the restored data such as collections survives. The return value then becomes !CheckProgress(EnumGameProgress.INTRO_CUTSCENE). I am not discarding the file, because RestoreMemory and collection state depend on that loaded info.

The matching side is GameController.PreStartGame. It clears INTRO_CUTSCENE once the opening runs and saves only if RemoveProgress reports a change, so the next LoadGame returns true. The doc comment on LoadGame needs to describe this. In the tests, the restart case should now expect LoadGame to be false while collection data is still restored. The round-trip test has to clear INTRO_CUTSCENE on the new game before saving, so that its later load counts as continuable.